The HSL-to-RGB conversion in the color picker popup carries redundant parentheses. They wrap the whole ternary that computes q and each product passed to Math.Round. This makes a dense expression harder to read and review. The cleanup must leave the resulting colors byte-for-byte identical.

The conversion scales _hue, _saturation and _lightness to 0–1. It picks q by checking whether fLightness is at most 0.5, then derives p as 2·fLightness − q. Each channel comes from HueToRGB with the hue shifted by plus or minus 0.33333334f or unshifted. That value is multiplied by 255f, rounded with MidpointRounding.AwayFromZero and cast to byte. The outer parentheses around the ternary and around each multiplication add nothing. Assignment binds looser than the conditional operator, and a product is already one argument to Math.Round. Removing them only cuts noise in an already long return line.

I'm not splitting the return into per-channel locals or restructuring the math. I want the change to be obviously non-semantic. The float constants, the 255f scaling, the rounding mode and the byte casts all stay exactly as they are. No other code needs to change. A useful test converts a few HSL triples, such as pure grey and the boundary lightness of 0.5 (127.5 on the 0–255 scale), and checks the RGB output is the same before and after.